The codebase still uses the old `GALNOTIA` root namespace across the chart components, the indicator template dialogs, the basket setup panel and the designer-generated resource references. The product's root namespace is meant to be `M4`. Having two prefixes makes the code harder to navigate. It also risks mismatches between code and designer files, and leaves leftover references to a name that no longer applies. Every namespace declaration, `using` directive, fully qualified type reference and `global::` resource lookup that starts with `GALNOTIA` should start with `M4` instead. The behaviour and the UI should stay exactly the same.

The indicator template dialog currently declares itself in `GALNOTIA.M4Components.Chart.Base.ControlsLightningChartSingleSymbol`. It imports `GALNOTIA.Chart.ChartTools.TSIndicators.Base`, `...Forms`, the TradeScript built-ins, `GALNOTIA.NativeMethods`, `GALNOTIA.Properties` and `GALNOTIA.JALVANEX.Baskets`. Its designer code loads the Add, Edit and Delete Group menu images through `global::GALNOTIA.Properties.Resources`. So the dialog is tied to the old root in three places: its own namespace, its imports, and the fully qualified resource accessor. The accessor matters most. If the resource class moves to `M4.Properties` and the designer still points at `global::GALNOTIA...`, the file stops compiling.

I'm doing a straight prefix rename from `GALNOTIA` to `M4`, keeping every sub-path as it is. For example, `M4.M4Components.Chart.Base...` keeps the doubled segment even though it reads oddly, because restructuring the hierarchy is a separate job. I'm not adding a `using` alias or a shim namespace. That would only keep the old name alive. The rename has to happen across the project at once. `ChartManager`, `InsertIndicatorDialog`, the `LightningChartHelper` partials, the basket setup panel and others reference each other by these namespaces, so a partial rename leaves broken references. Fully qualified usages inside code bodies also need changing, such as `GALNOTIA.Trading.Base.PegManager` and `GALNOTIA.Chart.OhlcType`, not just the headers. The project's root namespace setting and the generated `Resources.Designer.cs` probably need to match `M4` too, or the `global::M4.Properties.Resources` lookups won't resolve. I still need to check those, along with any `.resx` or serialized type names that embed the old namespace.

The main check is that the solution builds cleanly and that a search finds no remaining `GALNOTIA` identifiers. At runtime, the template dialog's group context menu should still show its three icons with the texts "Add Group", "Edit Group" and "Delete Group". If any persisted settings store type names, they should still deserialize after the rename.